The PhoneWaiter script stores its phone Animator and its own Collider2D in fields named a and c. Anyone reading WaitForCall or Click has to scroll back to see what each one is. The fields should get descriptive names so the ringing-and-answer flow is readable. Behaviour must stay exactly the same.

Right now PhoneWaiter caches phone.GetComponent<Animator>() in a and its own GetComponent<Collider2D>() in c during setup. WaitForCall waits 40 seconds, then turns on the animator, plays the bell and turns on the collider. Click does the reverse: it turns off the collider, stops the bell, turns off the animator, hides the phone's SpriteRenderer and fires the "phone_talk" trigger on All. The single letters hide which object each field belongs to. The animator lives on the phone object, while the collider is on this object and gates clicks, so names that say so help. I'll use phoneAnim and clickCollider, which fits the renames I'm making elsewhere, such as number in NumberChanger.

Both fields are private, so I expect nothing outside this class to refer to them. It's still worth a quick search to confirm. Because they aren't serialized, the rename has no effect on scene data. Every use of the fields is in Start, WaitForCall and Click, and all of them change together. The only check needed is that the phone still rings after the delay and that clicking it stops the ringing and starts the talk animation, same as before.